Hotfix code still reaches core services through the fully qualified App.Main.AppCore path. In the character-effect loading of this interaction step, the notification send and the effect prefab load should use the same short AppCore access that the rest of the hotfix code uses. This keeps call sites consistent and easier to read and change.

LoadCharacterEffect currently sends "scenecameracmds_enable_prop_camera" through App.Main.AppCore.Facade. It then loads the charactereffect prefab through App.Main.AppCore.Res.LoadAsync, using Token and the Segment release policy. Other hotfix widgets and mediators are moving to plain AppCore.Facade, AppCore.Res and AppCore.UI, and the new controllers already use that form. So this file is one of the leftovers. I am swapping the two call sites only: same notification name, same asset path, same Token, same ReleasePolicy.Segment. The behavior should not change.

Plain AppCore has to resolve in this namespace to the same object that App.Main.AppCore did. It is probably visible through the base widget or a using directive, but I still need to check that, because a different AppCore type would compile against other members or fail. After the await, the null and IsDisposed guard stays as it is. To verify, I build, then confirm the prop camera turns on and the effect prefab still instantiates under CharacterEffect.